The FEATURE_ATTRIBUTE creation class still sits in IxbeNix.MetadataConsumer.Create and builds types from IxbeNix.MetadataConsumer and its Impl namespace. The metadata consumer types are being moved under IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer, and other creation classes are moving with them. This one should follow, so that its default_create returns the FEATURE_ATTRIBUTE type from that namespace and behaves exactly as it does now.

Today default_create creates an Impl.FEATURE_ATTRIBUTE and runs default_create on it through the ANY base type. It then returns the object as the FEATURE_ATTRIBUTE type, and every call gives a new instance. None of that behaviour should change. Only where the class lives and which types it names need to move: the namespace, the two using directives, the return type, the local's type and the constructed Impl type. I keep the global:: qualification rather than trusting the using directives. The creation class has the same short name, FEATURE_ATTRIBUTE, as the type it returns and the Impl class, so an unqualified name would bind to the creation class itself.

The doubled namespace segment is unclear, and the siblings disagree. TYPE_FLAGS and the CONSUMED_ASSEMBLY_* factories use the same depth as this one, but CACHE_INFO and CONSUMED_OBJECT_FROM_JSON go one level deeper. The cache manager still calls IxbeNix.MetadataConsumer.Create.* directly. I still need to check that the interface and Impl types really live at the depth I point to, and that callers of the old Create.FEATURE_ATTRIBUTE path are updated or still resolve. A test should pin down three things: default_create returns the relocated type, its ANY default_create has run, and two calls return distinct instances.